The Android UI code refers to layout, menu and other resource ids, such as the layouts for the search result cells and the root screen, that the generated resource classes do not declare. As a result the project does not compile. Those ids need to exist, numbered the way aapt numbers them, without hand-editing the generated entries.

Inside the Resource class, the nested Layout and Menu classes are plain classes. Each holds aapt-style constants: type byte 0x0d for layouts, starting at 2131558400, and 0x0e for menus, starting at 2131623936, with entries numbered in name order. The views and adapters use names such as Resource.Layout.RecipeSearchViewItem and Resource.Id.recipeShowcaseRecyclerView, and some of these are not declared. I put the missing ids in a separate partial Resource file and leave the generated entries alone. Array, Color, Dimension and Drawable can be new nested classes in that file. Layout and Menu already exist here, so C# needs them declared partial in both places. Id probably needs the same treatment.

The new Layout and Menu ids have to come after the existing entries in their type so that no values collide. They also have to stay clear of the literal ids the code uses, drawable 0x7f080059 and style 0x7f130044. A check should confirm that every name the code refers to resolves and that no two constants of a type share a value.